In LoadDeviceInfoData the formatted OS version string sits in a local called just "str", which says nothing about what it holds. It should carry a name that shows it is the version text assigned to deviceInfo.Version. That makes the method easier to read, with no change in behaviour.

LoadDeviceInfoData builds a string from systemInfo.OSMajor, OSMinor and OSBuildNo using a format returned by lSwTqmoOaBbSfFVum2.nt9YDiImcp(9830). It keeps the result in "str", and much later assigns it to deviceInfo.Version. Between the two there are many other assignments, so a reader who reaches that later line has to scroll back to learn what "str" is. I am renaming it to "version", which matches the property it feeds. Nearby locals such as deviceName and model are already named for what they hold. The same kind of rename is going on elsewhere in the ViewsModel code: q becomes apps, temp becomes handler, and p becomes sorted.

This is only a rename, so just the declaration and the one later use change. The format call, its arguments and the assignment target stay as they are. I still need to check that nothing else in the method declares a local called "version". A compile plus the existing device-info display is enough to confirm it. A test, if one exists, should still show the same Version text.